The shared library namespace is being renamed from NetWrixLib to EllaVanLib, and related ADCRLib namespaces and types change the same way. This wizard form still refers to the old name, so it will not compile once the library moves. It needs to point at the renamed namespace.

Right now the wizard form brings in NetWrixLib with a using directive. Its designer code also builds the separator line with the fully qualified name NetWrixLib.HLine. The library is being renamed to EllaVanLib across the codebase. Elsewhere, sub-namespaces like ADCRLib.NetWrixRegistry and NetWrixLists get the same rename. That leaves two references here that would break the build.

I'm changing both the using directive and the fully qualified HLine construction. The using alone would fix short names, but the explicit qualification would still fail. I'm not adding a namespace alias to keep the old name working: the other files are moving to the new name outright, and an alias would leave the old name alive. HLine is probably the only designer-generated reference in this file, but I'll search the rest of the file for any remaining NetWrixLib mention. The real check is a clean build, plus opening the wizard to confirm the separator line still renders.